In Survivors mode, a common zombie that is following a survivor gets stuck once that survivor is gone, whether rescued or killed. It stays in its follow behaviour instead of heading for the player, so it never reaches the player and the level can stall. When the followed survivor disappears, the zombie should go straight for the player. The special-zombie tests should show this, including for zombies spawned partway along a path.

In MonsterAIA, the branch that runs when the target changes already sends a zombie directly to the end with DirectlyToEnd(MonsterManager.PlayerPosition) in some cases. A zombie whose current path segment has moveType FollowTarget falls through that branch untouched. If the survivor it was following is rescued or dies, nothing changes its move type, so it keeps following a target that no longer exists. I plan to add a case for FollowTarget that calls the same DirectlyToEnd toward the player. Reusing the existing call keeps the behaviour consistent with the branch above, and I don't need a separate "lost target" state.

The survivors test currently spawns three survivors and two zombies up front, so nothing isolates this transition. I want one killer zombie behind the first survivor. The test waits in half-second steps, up to 40 of them, until that survivor is gone, then asserts that canKillSurvive is 1 and that the killer's moveType is WalkEndDirectly. Only after that does it spawn the second survivor/zombie pair. It then keeps the existing ending, which runs until the game stops and expects canKillSurvive to be 0.

The Spawn helper places a monster partway along the path by setting precent, but it leaves the segment's StartPosition alone. DirectlyToEnd probably interpolates from StartPosition, so a mid-path zombie could jump back toward the path start when it is redirected. The helper should also set StartPosition to the spawn point. I still need to check that the other tests using Spawn don't depend on the old StartPosition.